The profiles flyout view model refers to the shared widget/UI functionality type through a short, relative `Model.` name. As other parts of the application grow their own `Model` namespaces, that short name can resolve to the wrong place or fail to compile. The flyout should keep using the application-wide shared type unambiguously.

`ProfilesFlyoutViewModel` lives in `WelraVik.application.ApplicationLevelUI.ViewModels`. Its constructor parameter and its `CommonWidgetAndALUIFunctionality` property are typed as `Model.CommonWidgetAndALUIFunctionality`. C# resolves that `Model` by walking outward through the enclosing namespaces. Today it probably lands on `WelraVik.Model`. Once any nearer namespace called `Model` exists under `WelraVik.application` (for instance under `ApplicationLevelUI`), the lookup stops there first. Then the type is not found, or the wrong one is picked. Other files in this change add new usings and namespaces, which is the kind of growth that makes the short name fragile.

I'll write `WelraVik.Model.CommonWidgetAndALUIFunctionality` in full in both places. I could add a using alias or rename the colliding namespace, but an alias adds indirection and renaming touches far more code. Spelling out the full name is local and unambiguous. It also leaves the type and behaviour unchanged. Other files that use a relative `Model.` name from inside `WelraVik.application` still need a look for the same problem. The main check is that the project compiles and that the view model still receives the shared instance through dependency injection.